Several test classes each build their own painted scene by hand. Each one creates a grid, Ground and Solid tilemaps, a floor of cells around the hero, and marker objects, then flips the GameManager to the painted world. The same code, along with a walk-into-the-foe helper, is repeated across the files with small differences. Any change to the test scene then has to be made in several places, and the copies can drift apart. The wanted outcome is that every test that needs a painted scene gets the same one from a single shared place. Each test should state only what differs for it: its foe, trainer, gate or other props.

In this test class, PlayPainted sets SceneExtras to a lambda that builds everything by hand. It makes a fresh Tile, a Grid, and Ground and Solid tilemap children, and fills Ground over x -10..9 and y -6..5. It places an EnemySpawn foeX cells right of the hero, who stands at 0.5,0.5. It optionally places a Trainer ServicePoint at the hero's spot, and it sets usePaintedWorld on the GameManager. The class also keeps a private static WalkIntoFoe. The battle tests contain a near copy of the floor building with their own Layer helper, and another class already has a Painted/Layer/Put trio. That is three copies of one idea.

I'll lift the copy that already reads best, Painted plus Layer, Put and New, into the GameTest base class. WalkIntoFoe moves there too, as protected static. Painted takes the scene's props as a callback. Some dungeon and rift tests only want usePaintedWorld and a gate or rift object, with no floor, so Painted gets a floor flag that defaults to true; with no grid, everything is walkable. I could give each class a small helper of its own instead, but that leaves the drift in place. The base class is already where SceneExtras and Play live.

Here PlayPainted shrinks to a Painted call. Inside it, Put<EnemySpawn>(0.5f + foeX, 0.5f) keeps kind, tier and a wanderRadius of zero, and the trainer becomes Put<ServicePoint>(0.5f, 0.5f). The Tilemaps using goes away, because this file no longer names Tile or Tilemap. Other details change as well. Put names each object after its component type, not "Foe" or "Trainer", so I should check that no test looks those objects up by name. usePaintedWorld is now set before the grid is built rather than after the spawn; that shouldn't matter, since it's all inside the same SceneExtras call. The battle tests read `_solid`, so they need a way to reach the Solid layer once the base class builds it, probably a Solid lookup. That's worth checking.

Nothing here is new behaviour, so the existing tests are the check. The field battle, gatekeeper and trainer tests must still pass unchanged through the shared helper. The floorless dungeon gate and rift tests must still reach their props.